The poll-interval constant in the serial communications class is named READER_DELAY. Its doc comment says it is shared by both the reader loop and the writer loop, and the writer does sleep on it. The name misleads anyone tuning or reading the writer loop. The constant should be renamed to reflect that it is a shared poll interval, with no change in behaviour.

The class defines one constant, 10 milliseconds, documented as the poll interval for both loops. The Writer loop sleeps on it after draining its outgoing messages, and the Reader loop sleeps on it at the end of its outer while. The name READER_DELAY says it belongs to the reader alone. That invites someone to change it while thinking only of reading, or to add a separate writer delay. Splitting it into two constants is a possible approach, but nothing asks for different intervals. So I keep one value and give it a neutral name, POLL_DELAY, which matches the existing comment.

The constant is private, so only its uses in this class need updating: the two Thread.Sleep calls at the bottom of the Writer and Reader loops. I still need to search the class for any other reference. The value stays at 10, so timing does not change. No new test is needed. A build confirms nothing still refers to the old name, and existing behaviour tests should pass unchanged.